The bar's render method in BrivoZo.Liquid picks its fill colour from three locals named col0, col1 and col2. The names do not say which state each colour belongs to, so the selection logic is hard to follow. Rename them for readability, with no change in behaviour.

In render, the bar's fill colour comes from three locals: col0 (0xFFB0B0B0), col1 (0xFFD0D0D0) and col2 (0xFFF0F0F0). The ternary uses col2 when IsClicked is true. It uses col1 when IsHoverOnly is true and GetHoverRegion is 0. Otherwise it uses col0. The comment above already explains this precedence, but a reader has to trace the ternary to learn which colour is which. I'll rename the locals to normalColor, hoverColor and pressedColor so the expression reads the same way as the comment.

I'm keeping them as locals rather than moving them to class fields or constants. That would widen the scope and touch other code for no real gain. The values, the condition order and the region == 0 check all stay exactly as they are, and so does the knob drawing after the fill. Other code should not be affected because the names are local, though a quick rebuild would confirm it. No new test is needed. Any existing rendering check for the idle, hover-in-region-0 and pressed colours should still pass.